The COM interop declarations in the CalbeDor wrappers mark their hidden relay methods with a bare TypeLibFunc(64). The restricted enumerators use TypeLibFunc((short)1). Nobody reading these can tell what the numbers mean. The hidden and restricted attributes should say what they mean by name, with no change to the flag values or to how the type library or the event relays behave.

On ISMSDriver, the _DeliverUSSDReply and _ChangeSMSStatus members carry TypeLibFunc(64), and the doc comment repeats "TypeLibFunc(64)" as if that explains anything. The value 64 is FHidden in TypeLibFuncFlags. The same numeric form also appears on _DeliverSMS, on _TriggerEvent, and on the matching members of the coclass wrappers. The enumerator GetEnumerator methods use (short)1, which is FRestricted. The attribute has a constructor that takes the enum, so I can write TypeLibFuncFlags.FHidden and FRestricted directly. That keeps the emitted flag value identical.

The other option is a named constant or a comment next to each number. That just moves the meaning somewhere else, and the enum already exists for this purpose. In this file I change both hidden members and reword the summary to name FHidden. The comments on the class side stress that the flag and DispId must match the interface, or the event relay stops working. So every interface and class pair has to change together: ISMSDriver with its class at DispId 26 and 27, the _DeliverSMS pair at DispId 3, and the ISMSMemory pair for _TriggerEvent at DispId 6 along with GetEnumerator at DispId -4. DispIds and marshalling stay untouched. A useful test reflects over these members and checks that TypeLibFuncAttribute.Value still equals FHidden (64) or FRestricted (1), and that each class member matches its interface member.